The C/C++ language service is out of step with the shared editor definitions it builds against. Its default token colors ask for roles such as BrandedUI, UserType, Macro, UserTextDisabledFg and Highlight, and its adaptive-reparse settings are handed over under field names that AdaptiveReparseOptions does not have. The service should build again and keep its defaults: plain text for identifiers, numbers and operators, blue keywords, dark green comments, maroon strings and functions, aquamarine types, purple macros, and gray excluded code and parameters. Each reparse setting must reach the field the background reparse reads.

In its constructor the service registers every colorable item before the table goes out through ColorableItems. It uses RegisterColor for the basic lexical classes and the three reference highlights, and RegisterMergingCppColor for the semantic classes. Every RegisterColor call names a foreground and a background role, most RegisterMergingCppColor calls name only a foreground role, and any slot that is never registered stays null. Right now these calls use intent-style roles: BrandedUI for identifiers, numbers, operators and references, Keyword, Comment and String, UserType for types, Macro, UserTextDisabledFg for excluded code and parameters, and Highlight for the normal reference background. The color roles available to language services are now probably concrete palette entries. The PIO service's items are moving from ColorRole.Text to ColorRole.Automatic in the same way. So these names have to be replaced with palette names that give the same look.

I map one to one, so no item changes its visual family. BrandedUI becomes PlainTextForeground, Keyword becomes Blue, Comment becomes DarkGreen, String becomes Maroon, UserType becomes Aquamarine, Macro becomes Purple, UserTextDisabledFg becomes DarkGray, and the Highlight background for the normal reference becomes Yellow. Red and Background stay as they are. Functions, member functions, static member functions, function templates and structors were all tied to the String role before. They therefore become Maroon and keep sharing their color with string literals. I keep that on purpose and do not give them a new color. I could make all foregrounds Automatic, as the PIO service now does, but that would wipe out the distinct C++ defaults users expect. I keep the merging names, the backupColor arguments such as CppTypeSemanticTokenFormat and CppParameterSemanticTokenFormat, and the fullBackColor values for the three reference items (253,251,172 / 253,174,172 / 212,212,212). This way references still show a full background even when no themed role color applies.

The reparse property is broken in a different way. It fills DelayAfterTyping, ExpectedParseTimeMultiplier, ExtraDelay and MinInterval, but AdaptiveReparseOptions currently has MinimumDelay, MaximumDelay, SmallEditThreshold and LargeEditThreshold. Neither set matches the other. The struct is being redefined to Ratio, AbsoluteDelayThreshold, ModificationIdleTimeout and MinCheckDelayMs, documented in the order of the settings ParseTimeMultiplier, MinInterval, MinDelayAfterTyping and ExtraDelay. So ParseTimeMultiplier goes to Ratio, MinInterval to AbsoluteDelayThreshold, MinDelayAfterTyping to ModificationIdleTimeout, ExtraDelay to MinCheckDelayMs, and Enabled passes through unchanged.

I leave the setting names alone. They are probably persisted user settings, and renaming them would silently reset what users have configured. Only the receiving side changes.

All four reparse fields are plain ints, and the struct says it does no validation. A wrong pairing would compile without complaint and only show up as odd reparse timing, so the mapping needs care. MinCheckDelayMs suggests milliseconds. I still need to check that ExtraDelay is stored in the same unit, and that the background reparse reads each field the way its name suggests. Nothing stops the thresholds from being inconsistent with each other, and I am not adding checks here.

A test should give each of the four settings a distinct value and assert that the resulting AdaptiveReparseOptions carries each value in the field listed above, with Enabled carried through. That catches any swapped pair. For colors, a test should look up the registered defaults for a sample of items: Keyword, Comment, String, Type, Macro, Parameter, Function and the three references. It should confirm the expected foreground and background roles and the unchanged fullBackColor values. It should also check that registration still happens before ColorableItems is first read.